When an Amazon check list is imported, the watched ASINs currently land in a check-items node inside the imported folder. They should go into the root's shared watch list instead, so that all watched items are tracked in one place. The import test needs to expect this.

Right now the import test expects the imported "棚" folder to contain a single CheckBookItems node. It checks that node's rows, B000000001 and B000000002, each with a null Ignore value. The intended behaviour is that the import adds watched ASINs to the root's monitoring list, root.CheckItems, and does not create a per-folder check node. The test has to follow that. The folder's favorites ("欲しい物") and the search node ("猫の本"), which carries the ignore mark, stay as they are.

For the assertion, I read the Asin column from root.CheckItems.GetViewTable() and assert that both ASINs are contained in it. I avoid an exact equality check, because the root list may already hold other entries before the import. Containment pins down the new destination without depending on that prior state. I'll update the comment to explain where watched ASINs go and to keep the note that the Ignore mark appears only on search rows.